The lottery is reachable today only from the main menu's options, next to the stickers, and it opens on top of the main menu. Tickets are something players think about while shopping for cars, so the lottery belongs in the car shop instead. It should open from a ticket button beside the coins/bank button, and it should go away when the player leaves the shop. Operators need to be able to hide it with the game configuration value LOTTERY_IN_CAR_SHOP (0 hides it, 1 shows it), without shipping a new build.

Right now the main menu's options column builds a lottery button through _CreateLotteryButton. Clicking it adds a LotteryWindow straight to LayoutManager over the main menu. The lottery test follows that same path through OpenFromOptions("lottery"). CarStoreMenuWindow has no idea the lottery exists: its upper stripe carries only the bank button. So the lottery cannot appear in the shop, and no setting can switch it off.

I'll drop the options entry and give the car shop a TicketButton on _upStripe, placed to the left of _bankBtn and offset by the bank button's width. Its lifecycle follows the bank button's: it is updated in OnUpdate and disposed in OnUnload. Its visibility is set in _Shown from a lottery service, which reads LOTTERY_IN_CAR_SHOP each time it is asked. I'm deliberately not caching that value in OnLoad. A configuration change, or a test that switches the value, should take effect the next time the shop is shown. The shop keeps track of the lottery it opened, so the back button can close it along with setting _exitShop. Otherwise a lottery window could outlive the shop it was opened from. Other callers of the removed options button, and whatever registers the lottery service, probably still need checking.

The test helper needs a new path: Multiplayer, then SelectCarImage, then the ticket button in CurrentMenu, then find the LotteryWindow. The existing scratch test moves onto that path. It also gains a check that the lottery contains exactly one RectangleColored, probably to catch a stacked or doubled backdrop when the lottery opens over the shop. A second test sets LOTTERY_IN_CAR_SHOP to "0" and checks that the current menu is CarStoreMenuWindow with no ticket button found. It removes the value in a finally block so other tests stay unaffected.